The home page's entries for fixed-asset stock-in management and the yearly statistics form set controls those forms do not have, so they break instead of opening. Each form should open with its proper title, a cleared status message, and the yearly view reset to the current year as of today.

After showing the fixed-assets form, the home page clears the selection, then sets LabelMOduleName and LabelTitle and loads data. For the yearly statistics form it checks chkCurrentYear and sets dtpYear to Today before Show_Data. These names do not match the controls the forms actually have. The fixed-assets form probably has no module-name label, so I put "固定资产入库管理" in the form's own caption. The blank that went to LabelTitle goes to LabelReturnInfo instead, so a message left over from an earlier visit does not carry over when the reused form opens again.

On the yearly form the current-year choice is the radio button rbYearGroup. Since it is a radio, I need to confirm it really is the current-year option, because checking it clears the others in its group. It still has to be set before Show_Data, as the comment says. A test should open each form twice, changing state in between, and check the caption, an empty return-info label, and a query for today's year. The old names may appear in other callers too; that still needs a look.